The Ethernet configuration test temporarily changes the controller's local IP address. Today, if any step fails after that change, the test stops before restoring the saved address, and the controller is left on the test IP. The original address should be written back whatever happens, so a failed run never leaves the device unreachable at its usual address.

The test first saves the current local address in lOldIp. It then sets a test address whose last octet is 111 through mEthernetConfig.SetIP with LVSM_ETHERNET_CFG_IP_TYPE_LOCAL, catching LVSMException, and reads the address back and prints it. After that it copies lOldIp into lIp and writes the saved address back. The comment above the restore already admits the flaw: if an earlier step fails, the test stops before it gets there. A catch block that rethrows or fails an assertion, or any other exception, skips the restore.

The fix I want is to put the set-and-read section in a try and move the restore and its printout into a finally. That way the restore runs on success and on failure, and the original exception still propagates. I prefer that to adding a restore inside each catch, because that would duplicate code and miss exceptions that nothing catches. The existing catches stay where they are. One edge case is the restore itself throwing inside the finally, which would hide the original error. I accept that risk here. A test should force SetIP or the read-back to throw, then check that the controller's local IP equals lOldIp afterward.